Turning off "start with Windows" or "minimize on startup" in the Options dialog has no effect: the main window still behaves as if both were on after a restart. The main window should honour both settings exactly as the Options dialog saves them.

When MainDialog loads its settings, it reads the two flags from the "Allgemein" section under the names "StartOnWindowsStartup" and "MinimizeOnStartup", with "Ja" as the default. The Options dialog probably stores these checkboxes under "LoadOnWinStart" and "IconifyMe"; I still need to confirm that in its handlers. If so, the main window never finds a stored value, always falls back to "Ja", and shows both as on. The other flags, such as "NotifyMe" and "UseLogFile", already use matching names.

I could instead rename the keys the Options dialog writes. That would orphan the values existing installations have already saved, so I will change only the two reads in MainDialog to "LoadOnWinStart" and "IconifyMe" and keep the "Ja" defaults. The old names were probably never written by anything, so no saved data is lost. A test should toggle each checkbox in Options through its own handler, then open MainDialog and check that each matching field reflects the saved state, including the two set to off.